OverseerAbility.Resolve uses generic local names: card, card2 and num. Readers easily confuse card with base.card, the overseer itself. Behaviour should stay exactly the same. The locals should instead say what they hold, which are the chosen target, the enemy card being summoned and the deck index. This matches the naming cleanup going on across the other ability classes.

Resolve takes targets[targetIndex] and burns it if burnTarget is set. It then scans Game.hiveDecks[0].cards from the end for enemyID and takes the last match through GetCard. If there is no match it instantiates a new card with Card.InstantiateByID. It marks that card revealed, adds it to base.card.container, and passes the original target on to base.Resolve. The trouble is the local called card. It sits next to base.card, so the final AddCard line reads ambiguously, and card2 and num say nothing about what they hold. I'll rename them to target, enemy and i. I'm renaming rather than restructuring, for example pulling the deck search into a helper, because the job is readability with no change in behaviour, and the sibling classes are getting the same treatment.

The edge cases stay as they are. Those are the backward scan picking the last matching entry, the fallback when nothing is found, and the implicit bool test on a Unity object through !enemy. Nothing outside this method refers to these locals. A test should check three things. With a matching enemyID in the deck, that card is the one revealed and added. With no match, a fresh card is added. The target handed to base.Resolve is still the original one.